In the calendar copy code, the variable that holds the insert for a copied day is named insertDayInCalendar, but the row goes into the DayOff table. The name should match the table it writes to, so that readers are not misled. Behaviour must not change.

For each source off-day, the copy loop generates a fresh Guid newId. It builds an Insert into "DayOff" that sets Id, Date, DayTypeId (mapped through Constants.DayTypeReverse from the source day's Type) and CalendarId from targetCalendar, and then executes it. The interval rows for the day's WorkPeriods reuse that same id. The local is called insertDayInCalendar, which sounds like the row goes into the calendar itself rather than into DayOff. That mismatch is the whole problem.

I'm renaming the local to insertDayOff and updating its Execute call. The name is local to that loop body, so nothing else in the file should need to change. I'm not restructuring the insert or the loop. The same kind of naming cleanup is going into the group-walking code elsewhere, which suggests keeping each edit a pure rename. There is no behaviour to pin in a new test. The existing copy tests should pass unchanged, and a compile is the real check.